The player input handler carries throwaway locals that add noise. The aim handler's local is named `moveValue`, which is misleading because it holds an aim vector. An `out var enemyHit` result is never read. I want this tidied so the handlers read plainly, with no change to behaviour.

In the input handler, `OnAim` reads a Vector2 into a local called `moveValue` and then assigns it to `_playerInputChannel.Aim`. That name is wrong for an aim value. `OnUiControl` stores the vector in a local and then invokes `_uiInputChannel.OnMove` with it. `OnDodge` copies `value.isPressed` into `buttonState` only to pass it to `DodgeInput`. In the aiming branch, `TryFindTerrain(out var enemyHit)` declares a variable that is never used before the return. None of these locals does any work. I could rename them to something accurate, but inlining the `value.Get<Vector2>()` or `value.isPressed` call into the single use is shorter and removes the misleading name completely. For the unused out argument, a discard makes it clear that only the side effect of the call matters.

Each inlined local is read exactly once and nothing else changes, so the order of evaluation stays the same. This is part of a wider naming cleanup that also touches other files, such as `previousCos` becoming `previousCursor` and `_desiredOffestY` becoming `_desiredOffsetY`. Those edits are plain renames. A test does not need new assertions beyond what exists. It should confirm that aim, UI move and dodge still forward the same values.